When a rival company buys the player's listed company on the local M&A market, it is handled like a sale between rivals: the player's games go to the rival and the company is reset by the generic path. The player should instead be treated as in a sale to a global company. The CEO and bought specialists stay, the player gets the price, the buyer gets the fans, the games stop, and the sale result panel appears.

Today SellMyCompany in MarketManager is private and only reached from the global-buyer loop. It also does the buyer's side itself, taking the price from Buyer.CompanyCash and Buyer.CompanyMACost before paying the player. The rival purchase path in CompanyInformation does something else when the listing belongs to the player. It pays the owner's PlayerCash, moves assets and games with MA_AssetMove and MA_GameMove, then calls ResetAll. That loses the player-specific handling. I want the rival path to call SellMyCompany when Owner.isPlayer, so SellMyCompany has to become public. The rival purchase code probably already charges its own cash and M&A cost, so the buyer deduction moves out of SellMyCompany and into the global-buyer loop, on the chosen company just before the call. That way a rival is not charged twice. It is worth a look to confirm the rival path really does the deduction.

The rival-buys-player test should pin down the new behavior. The buyer's CompanyMACost goes negative, and its absolute value equals the player's cash. The buyer has the fans, which is 300 in that scenario. The new company has no games, the CEO "Ann" stays on staff, and SaleResult is active. In the rival-to-rival test, the player's company should still get none of the bought company's games.